When the volume is changed several times in quick succession on an external VLC monitor, an earlier rc command can still be retrying in the background. That command waits for VLC to confirm it, so it can arrive after a newer value and leave the wrong volume set. Stopping the player also leaves any such retry running against a socket that is going away. Only the latest command sent to a given rc socket should take effect. A superseded send should give up and report that it did not get through, and stopping playback should end any retry still pending.

Today SendRcCommandAsync loops up to 40 attempts. Each attempt opens a fresh Unix socket to the path, sends the command plus a newline and, if an expected line is given, reads the answer through ReadAnswerAsync. That read waits at most a second on its own timeout. Only SocketException is swallowed before the next try. Nothing ties one send to the next, so two calls for the same socket retry independently. Say an older "volume 102" is still waiting for "audio volume: 102" while a newer "volume 51" has already landed. Its next attempt can then push 102 back on top. A stopped player has the same issue: a pending send keeps poking the socket for up to about two seconds.

I want one live send per socket path. The simplest design is a static ConcurrentDictionary from path to CancellationTokenSource. On entry, a send cancels whatever token is stored for that path and stores its own. The loop checks the token before each attempt. The token also flows into ConnectAsync, SendAsync and ReadAnswerAsync, so a send blocked mid-read stops promptly instead of waiting out the second. ReadAnswerAsync gets a linked source with CancelAfter of one second, which keeps the old cap and adds the external cancel. The catch widens to OperationCanceledException, so a cancelled attempt ends the loop quietly and the method returns false, as it already does on exhaustion. I considered a per-socket lock or queue that serialises sends. It would still deliver the stale value, only later, and latest-wins is the actual requirement.

A public CancelRcCommand(socketPath) covers the stop case. MonitorPlayer's stop path can call it with its _rcSocket next to bumping _generation. Edge cases: cancelling a source that already finished is harmless. I don't dispose the sources, because a newer caller may still call Cancel on an older one, and they hold no timer apart from the linked one, which is disposed. Entries stay in the dictionary keyed by path. That is probably fine given there are only a few monitors. There is a small race if two sends start at the same moment, but both come from the UI flow, and the last writer wins the slot either way.

The docs need updating: the summary should say that false also means a newer command or a cancel ended the send. ReadAnswerAsync's comment should mention that it returns sooner when cancelled.

The existing test shows that a send repeats until the expected line appears. I'll extend it. Start an older send expecting "audio volume: 102", accept its connection and read "volume 102" without answering, then start a newer "volume 51" with no expectation. The older task should complete false well inside 500 ms, which proves the token reached the pending read and didn't wait for the one-second timeout. The newer one should return true.